In the handler that refuses a game invite, the local variable holding the refusal notification is named as if it were an acceptance (and misspelled). That misleads anyone reading the refuse path. Rename it so the name matches what the object is, with behaviour unchanged.

The refuse path builds an NGuiNotification of type NotiType.GameRefuse. It carries the current user's ID, a timestamp, and a JsonObject with senderName, "show" set to "false", and the roomId of currentServedInvite. It converts that to JSON through UnityConstants.ConvertNGuiNotificationToJsonObject, wraps it in KiiPushMessageData, and sends it with SendNotificationToUser under the "GameRefuse" tag. The local variable is named accepteNotification, probably copied from the accept handler. It is misspelled and says the opposite of what the object is, which makes it easy to confuse the two paths when editing.

The fix is a rename to refuseNotification. It covers the declaration and the single use where the data payload is built. The variable is local, so nothing outside the method refers to it and no other code needs updating. There is no behavioural change to test. The only check needed is that the build compiles and that the refusal payload and the "GameRefuse" send are still the same.